In the countdown timer code of Lab1Lev4Mng, the local variable called clockFontSize does not hold a font size. It sets the width of the timer label's rectangle and its centring offset. Give it a name that says what it is, so nobody tunes it expecting the text size to change. Behaviour must stay the same.

In the GUI code that draws the countdown, clockFontSize starts at 50 and drops by 25 when countDownTime is below 10. The value is used in two places: it is halved, scaled by scaleSizeX and subtracted to centre the label horizontally, and it is passed as the width argument of the Rect given to GUI.Label. The font itself comes from guiFontStyleWhite, so this variable never touches the font size. The name misleads anyone reading or adjusting this code.

I am renaming it to timerLabelWidth and leaving everything else alone. The 50 and 25 values, the 10-second threshold, the fixed 55 height and the position arithmetic stay exactly as they are, so the label's placement and size are unchanged for both one-digit and two-digit counts. The variable is local to this block, so nothing outside it needs updating. A visual check at values above and below 10 should show the same layout as before.